This class that holds game state is hard to read and change. Board dimensions, rack size, difficulty levels, language IDs for tile values and the AI score thresholds are all bare numbers scattered through it. In the move validator, names like `b2`, `bFoundNewWord1` and `tilefisk` say nothing, and `topMost`/`leftMost` hold the wrong axes. A debug message for an invalid horizontal word also prints a stray "%s". I want the class made readable. Gameplay, scoring and AI behaviour must stay exactly the same, and the log message should read correctly.

Right now the class has many bare literals. The constructor sets 15 columns, 15 rows, a rack of 7 and difficulty 4. The settings loader falls back to 3 and clamps anything outside 1..4 back to 3. `ChangeLanguage` passes the IDs 1 to 9 to `Sock.InitTileValues`. `ChangeLevel` maps "Easy" through "Extreme" to 1 to 4. The computer-move selection scales the best score by 0.25f, 0.55f and 0.87f, and then compares `m_difficultyLevel` against the raw numbers. `LocateNearestFreeNeighbour` uses `13 + 1` as its upper bound. A reader has to guess what any of these mean. I plan to replace each one with a named value from the shared `Const` class, which the project already uses. That is better than adding local fields here, because other code can then agree on one definition.

The risk with this change is that a value shifts without anyone noticing. Before relying on them, I still need to check that the `Const` entries match the current numbers. The `LANGID_*` values must map Swedish to 1, English to 2, Norwegian to 3, Danish to 4, German to 5, French to 6, Italian to 7, Spanish to 8 and Dutch to 9. The threshold constants must equal 0.25f, 0.55f and 0.87f. `BOARDSIZE - 1` must come out to 14, which probably means `BOARDSIZE` is 15. If any of these differ, I will be changing tile scores or AI strength without meaning to.

The move validator needs more care. The first-tiles direction flag is called `bFoundNewWord1`, but it actually means the move is horizontal. `bFoundNewWord2` and `bFoundNewWord3` decide whether horizontal and vertical cross-words still need checking. I will rename these three for what they do. In the isolation check, `topMost` and `bottomMost` currently track x, while `leftMost` and `rightMost` track y, which is backwards. I want to swap the names so that left and right refer to x and top and bottom refer to y. Every `FindTopMostLetterAt` call then has to be rewritten with the swapped names, so that each one probes the same square as before. The loop over x still runs from min x to max x at min y ±1. The loop over y still runs from min y to max y at min x ±1. The four end probes must also map one for one. `b2` becomes a name that says no board letter is near the move.

Some smaller cleanups come along with this. `MakeTileImage2` can become an overload of `MakeTileImage` taking a string, which means updating its eight call sites. The redundant `(char)(c)` cast goes. The string building in the char overload collapses to `letter.ToString()`. `CountTilesRemaining` can drop its temporary variable. In the horizontal-invalid log, I will remove the "%s", which is a leftover of format-string style that doesn't work with concatenation.

An edge case to keep: the clamping of a loaded difficulty must still send out-of-range values to Hard, not to the boundary. The fallback for an unknown language must still use the Swedish tile values. The `LaidTileCount` check that follows the isolation test stays untouched.

For tests, I want something that pins down behaviour rather than names. Each language string should still load the same dictionary and tile-value set. `ChangeLevel` and the load clamp should produce the same levels. Computer moves from a fixed rack and board should be chosen identically at each difficulty. Validation should still reject a second move placed away from existing tiles, and accept one touching them at each of the four sides. An invalid horizontal word should log the message without "%s".